The bag's pet-skill panel no longer matches how BagSys.TryGetItemData now passes the item back: its lookups still treat that argument as out, so the panel does not build. The panel should keep selecting items and drawing icons as before.

The panel looks up item data in two places. The click handler declares a local itemInfo as null and returns early if the lookup fails. The row refresh computes mBagIdx as count * 4 + i and, on success, passes mItemInfo to ItemIconManager.ProcessBagCompound. Both calls pass the item as out. TryGetItemData now takes it by ref, so I pass both by ref. That fits what is already there: the local starts as null and mItemInfo is a field, so both hold a value before the call. The same change is probably needed in every other bag and melting panel that calls the method.

With ref, a failed lookup may leave mItemInfo holding the last slot's item. That is harmless here because it is only read inside the success branch, but I should confirm what TryGetItemData writes when the lookup fails. A test should check that clicking a filled slot still updates mNowSelect, that an empty slot returns without changing it, and that rows still draw the right icons with the highlight on NowSelect.